When a sale return is made for a party with more than one open sale bill, the bill set-off list does not come out right under Mono. Each open bill should appear exactly once, with its own invoice number, net amount and balance, and the saved return should record every bill it adjusted against. Today this is only checked with a single open bill, so the fault goes unnoticed. On .NET it works. It matters because a wrong set-off list can lead to returns being adjusted against the wrong bill, or to a bill being left out.

The sale-return test today sets up one sale, invoice 1 for 788, with one adjustment entry for party 5. It checks only the first row of the bills grid ("1", "788", "788") and expects AdjBills on the saved SaleRtnMst to be "1". With a single bill, a list that fills every line into the same row looks no different from a correct one. So the test cannot catch a fault in how lines are added.

I think the cause is in the shared grid. Forms that fill a BindingSource call AddNew and then write into Current. .NET makes the new line current. Mono leaves Position where it was, so every later bill probably overwrites the first row instead of filling its own. I could set Position after AddNew in each form, but that pattern is probably used in many forms, and any form that missed it would fail again. The better fix is in the grid. When its DataSource is a BindingSource whose CurrencyManager is the list the grid is bound to, it should watch AddingNew. On the next ItemAdded it then moves Position to the new index, after the CurrencyManager and the grid have already taken the line in. The flag must be cleared on that first ItemAdded only, so that ordinary adds from other sources do not move the position. The grid must also unhook both handlers when the binding changes, the same way it already unhooks ListChanged and MetaDataChanged from the old list.

Two more Mono differences in the same grid show up in edit mode. Escape hides the editing control but does not return focus to the grid. After that, a click on the new row only activates the grid without focusing it, so its move into the new row is not treated as the user's. To fix this, the grid should refocus itself after a cancelling Escape, and it should focus itself on mouse down when it does not already contain the focus. Another test covers that path: edit a line's Rate, press Escape, then click Item Name on the new row. It expects three rows with the current row at index 1, so only one line is begun.

In this test I add a second SaleMst for the same party: invoice 2, dated 2024-05-02, amount 525, with its own adjustment entry. The bills grid should then show "1 788 788" and "2 525 525". I check every row, not just the first, so that both a duplicate row and an overwritten row fail the test. Nothing has been set off yet, so the difference stays at 263.00 and Save is still refused with the same message. The rest of the flow leaves the saved header as before, except that AdjBills becomes "1,2". That probably reflects the bills the return was adjusted against.